On boards where the IT87XX voltage monitor chip cannot be found or set up, the AMD voltage code crashes with a null reference instead of reporting that the sensor is unavailable. Creation should fail cleanly, and display-name lookups should just return an empty name.

In the setup path, InitIT87XX hands back m_iteMgr through an out parameter. It can probably return null when the chip isn't detected. The code then carries straight on to the voltage-count logic as if the manager exists. GetDisplayName also reads m_iteMgr.VoltageCount without checking it, so any call made after a failed init dereferences null. The fix is to check right after InitIT87XX. If the manager is null, I set bFailedCreate and return early, the same failure signal the method already uses, so callers treat it like any other failed creation.

I'm also putting a null guard in GetDisplayName. It already returns an empty string when VoltageCount is 0, and the null case should behave the same way. I'm keeping a guard there as well as the init check because the display-name method can probably be reached even when setup didn't finish. Other methods that touch m_iteMgr still need a look for the same issue. Tests should pin down two things: a null manager from init sets bFailedCreate, and GetDisplayName gives back an empty name without throwing.